On Linux under Mono, the phone keyboard's language does not follow when the desktop's layout switcher changes the keyboard layout. The layout language never changes there, and no change event fires. Following the layout should work on Linux as it does on Windows.

Today MainForm subscribes to Form.InputLanguageChanged and reads the layout from InputLanguage.CurrentInputLanguage.Handle. Mono's Windows Forms never raises that event. Its InputLanguage is a single language with no handle, so WindowsLayoutChanged is never called and WindowsLayout never differs. I move the reading behind Native: on Windows it keeps the handle's low 32 bits, and off Windows it returns the X keyboard group plus one. The plus one is there because no handle is 0. The group comes from XkbGetState on the core keyboard and is read under the same lock as the other X calls. Without a display it gives 0.

Detecting the change needs a separate path, because Mono raises no event. I add a Compat extension that uses the real event on Windows. On Mono it polls the group with a WinForms Timer every 100 ms and fires the handler only when the value changes. The timer is disposed with the form. A WinForms Timer ticks on the UI thread, so the handler runs where it expects. MainForm's subscription then calls this extension, and the in-use check stays as it is. The test sets a us,ru layout and locks group 1 through Xkb. It then checks that the language counter rises exactly once, that windowsLayout changes and stays in step, and that exactly one Control+Space report is sent.